In the HAPI wrappers, the two internal helpers that every model call depends on have unreadable names. One returns the live native pointer and throws ExceptionObjectNotAlive when the model is gone. The other maps a native pointer back to its one managed wrapper. The same names recur across the junction tree, node and class wrappers, and the doc comments point at them by those names too. Please give these helpers meaningful names throughout, with the comments matching, so the liveness and identity rules can be followed. Behaviour must not change.

Right now HModel funnels every native call through hhh8056. It checks liveness and then hands back the pointer held by Handle. A static hhh9046 turns a native model pointer into its managed wrapper. If the pointer is already registered, it returns the same object. If the pointer is null, it reports the pending native error. Both constructors, Delete, GetNodes, GetSize, the count setter and getter, and the expression getter and setter all go through hhh8056. The doc comments describe the design in terms of "hhh8056" and "hhh9046", and those names say nothing about what the methods guarantee. That is the whole problem. The logic is fine, but nobody reading the class can tell which call is the liveness gate without opening it.

I am renaming the pointer accessor in HModel to GetHandle and the lookup to FromHandle. The surrounding comments already call the field Handle and talk about registering "the handle", so these names fit the class's own wording. The sibling wrappers are being renamed at the same time, to GetNativeHandle and FromNativeHandle. That covers JunctionTree, the instance-node wrapper, and the two ReorderStates classes, which probably call an inherited accessor. So HModel's names will differ from its neighbours'. Both methods are internal, so the choice only affects callers in this assembly. I still need to check every call site that reaches HModel's accessor or lookup from outside the class. Those callers probably sit near where models are fetched from nodes, and they must switch to the new names or the build breaks.

One call site in HModel reaches into another type. The constructor that takes belongsTo and modelNodes passes belongsTo's native pointer. That type's accessor is being renamed too, so the call has to become belongsTo.GetNativeHandle(), not GetHandle. Mixing these two up is the easiest mistake to make here, and the compiler will catch it, so I will build after each file. The other unclear names stay as they are for now: the native entry points under hhh15926.hhh6758, modelNodes.hhh12729, hhh16791.prune and Expression.hhh11249. Their meaning is unclear, and renaming them is a separate job.

Ordering has to survive the rename untouched. In both constructors, Handle is assigned before registration, because the accessor reads Handle. The comment spells this out, so I am updating its wording and keeping the order. The rest stays as it is. IsAlive keeps calling Handle.IsAlive() directly and never throws. GetSize still checks for a pending native error before narrowing the unsigned size. The count getter still rejects negative values through ThrowIfUnderZero. The expression setter still releases the native expression in its catch block before rethrowing.

I will update every comment that names the old identifiers along with the code. That includes the class-level note on Handle, the IsAlive remark, and the registration comments in both constructors. A stale comment pointing to a method that no longer exists would undo the point of the change. I will also search the remaining files for leftover hhh8056 and hhh9046 text, both in code and in comments.

Since behaviour should not change, the tests should pin down the contracts the names now describe. After Delete succeeds, any further call such as GetSize or GetNodes must throw ExceptionObjectNotAlive, and IsAlive must return false without throwing. Looking up the same registered native model twice through FromHandle must return the identical wrapper object. The constructor that builds from model nodes should still throw on a null native result and never register a half-built wrapper. A successful build should show the renamed members resolve everywhere.